Loading channel bands or lockout bands from a CSV file wipes the bands already loaded as soon as the file dialog opens. If the user then cancels or picks nothing, they are left with no bands at all. Cancelling should leave the current bands untouched. Only an actual file choice should replace them, so a misclick doesn't silently throw away the intermod configuration.

Right now both load routines, for channel bands and for lockout bands, clear Intermod.ChannelBandsList_LowerFreqMHz/UpperFreqMHz (or the LockoutBandsList pair) at the top of the try block. That happens before the FileDialogFilter is built and the dialog is shown. The early return on a null or empty result then leaves the lists empty, and the comment even documents that as intended. The fix is to move the two Clear calls to just after that early return, so they run only once a file path exists. The same reordering is needed for the reference trace load in the view model, which clears Chart.ReferenceFrequenciesMHz and ReferenceTraceAmplitudesDBM too early in the same way.

I'm not adding a snapshot-and-restore around the whole load. A chosen file that later fails the file-size sanity check or parsing will still leave the lists cleared. That is a separate question, and this keeps the change small. It also means I don't need to look at how the parse loop fills the lists before deciding. A test should open each loader, cancel the dialog, and check that the previous lower and upper lists are unchanged in count and values. It should also check that choosing a valid file replaces the old bands rather than appending to them.